The test helpers that build test orgs and agents with custom fields are awkward. The agent builder creates a throwaway org with null id and name only to take its custom field list. I want both helpers to build their custom fields from name/value pairs directly, so the test setup reads clearly and agents no longer depend on a fake org.

Today the static Org helper creates an Org and appends a Field to org.CustomFields for each name/value pair in a loop. The Add helper builds an Agent and then sets agent.CustomFields by calling Org(null, null, fields) and taking its CustomFields. That works, but it builds an org for no reason. It also ties agent construction to the org helper, and it relies on Org's CustomFields having a usable starting value. I'll pull the pair-to-field conversion into a small static helper that returns a List<Field>. Both Org and Add will assign its result in their object initializers. Org becomes an expression body. The agent gets CustomFields directly in its initializer instead of in a second statement. This needs a using for System.Collections.Generic.

I'll build the list with Enumerable.Range over pairs.Length / 2 and take elements 2*i and 2*i+1. This keeps the odd-length case harmless: a trailing unpaired name is dropped rather than throwing, where the old loop would have read past the end of the array. Assigning the property needs a settable CustomFields on both Org and Agent. The old Add already assigns agent.CustomFields, but Org's setter is worth confirming. Behaviour for the existing sync tests should not change, so they serve as the check.